The HomePageViewModel partial file that holds the CompleteCare redirection logic has a pile of using directives that nothing in it needs, among them Models.BranchIo, Configuration, Cookie, WebPages, WholeHealthPet, Navigation, Grooming, DogPicker and WebPage. It also carries view-layer namespaces (Views.MainTabs.Home and Shop) and a MobileAppVersion alias. These make the file noisy. They also suggest dependencies the view model doesn't have, and bringing in so many namespaces risks ambiguous type names, DeviceInfo in particular. The file should import only what it uses, and DeviceInfo should resolve without ambiguity to the Xamarin.Essentials type.

Right now this partial of HomePageViewModel imports a wide set of namespaces. Several are entity models that this partial's members probably don't touch. Two are view namespaces under Solvonix.Core.UI.Views.MainTabs, which a view model shouldn't reference at all. There is also a MobileAppVersion alias for Solvonix.Core.UI.Entities.Settings.Version. I'll confirm each one is unused in this partial by removing it and checking that the project still builds. The directives apply per file, and other partials of the class keep their own. Xamarin.Essentials stays, and other Solvonix namespaces may also expose something called DeviceInfo. Right now the bare name works only because of how things happen to resolve, so I'm adding a namespace-scoped alias, DeviceInfo = Xamarin.Essentials.DeviceInfo, that pins the meaning.

I'm putting the alias inside the namespace block rather than at the top with the other usings. An alias declared in the namespace body is bound before the outer using directives are searched, so it beats any same-named type they bring in. I'm applying the same pattern across the other cleaned-up files: DeviceInfo in the store locator and pets slider, and Product = Solvonix.Core.Entities.Models.Shop.Product.Product in the shop and cart pages, where that type name collides with its containing namespace. The store locator page already has a top-level DeviceInfo alias, so that file will have two DeviceInfo aliases and still needs a look.

Nothing should change at runtime. The check is a clean compile of every touched file, with no CS0104 ambiguity errors and no missing-type errors. The CompleteCare redirection methods and DeviceInfo-dependent behaviour should stay the same. Any existing HomePageViewModel tests should still pass unchanged.